The static autocomplete hint class keeps its map from data path to member under the name `memberringMap`, which reads like a typo and says nothing about what the map is keyed by. Inside the expand handling, the instance that sets data store variables is held in a variable called `x`. Both names make the path-registration code harder to follow and review. Please rename them so they describe what they hold, without changing any behaviour: the same paths get registered, duplicates are still reported, and the same setter is still called.

Right now the static constructor builds `TypePrefixMap` and a `Dictionary<string, MemberInfo>` called `memberringMap`, runs `FindTypes`, and registers `AddPaths` as a hint loader. Every time the loader runs, it clears that map and walks each type/prefix pair. For every member it works out the full path string `value`. If the path is already in the map, it logs an error naming both the new member and the earlier one. At the end it stores `map[value] = member`, so a later duplicate replaces the earlier entry. In the expand branch, when the expand type implements `ISetVariablesInDataStore`, it creates an instance with `Activator.CreateInstance`, puts it in a local called `x`, and calls `SetVariables(datastoreData, value)` inside a try/catch.

Nothing is broken here. The trouble is only the names. "memberring" means nothing, and since the map is keyed by the computed path, `memberByPath` says exactly what it holds. The local `x` becomes `variablesSetter`, which matches the interface's purpose. I thought about a broader cleanup, such as renaming `TypePrefixMap` to lowercase to match, or reworking the duplicate check. But that reaches past what was asked and could touch other code, so I'm keeping it to these two names.

The map is private and static, so every use should sit in this class: the field declaration, the constructor, the `Clear` in `AddPaths(DataStore)`, the duplicate check and its two lookups inside the error format arguments, and the final assignment. I need to catch all of them, including both `memberringMap[value]` reads in the `Debug.LogError` call, or it won't compile. I'll still search the project for the old name in case something reaches the field by reflection or a string, though that seems unlikely for a private field. The `x` rename is contained to the try block. The `as` cast keeps its current null behaviour, and any failure still lands in the existing catch.

Since behaviour should not change, a test should check that after a load the same paths resolve to the same members, that a duplicate path still logs the error and the later member wins, and that `SetVariables` is still called with the data store and the path for expand types implementing the interface.